When the program starts and opens test.tif beside itself, the view comes up maximized. Under Mono, the menu bar the user then sees does not follow that document's state, so items show wrongly. The startup document should open with menus that match it.

Today the startup routine clears m_bLoaded and creates a document. It opens test.tif with OpenDocument, sets CurrentView.WindowState to Maximized, then calls UpdateMenu. Under Mono, a maximized MDI child makes the form show a copy of the main menu (its internal ActiveMenu). UpdateMenu changes the Enabled and Visible flags on the real MenuItem objects, so the copy the user sees probably keeps stale states. Calling UpdateMenu again after maximizing would not help, because it still writes to the original items. Reaching into Mono's internal menu copy would be fragile. The simplest fix is to stop forcing the maximized state, so the real menu stays the visible one.

I also drop "or maximizes" from the m_bLoaded comment, since maximizing no longer happens. The startup test should stop expecting Maximized. It should open a multi-page test.tif, check the "- 3:1" title, and read menu states through what the window actually shows, not through the Form1 fields.